The cache-loading code in the ExcelConfigExport tool has a repeated pattern: each deserialized JSON result goes into a throwaway local and is then copied straight into a field. Other spots have similar leftovers, such as a computed value that is never used and a boolean kept only for one test. Tidy this up without changing behaviour so the loaders are easier to read.

In this file, three loaders each open a stream and read the whole JSON text. They deserialize it into a local named temp and then assign that local to descFileInfo, RefIndexList or m_GroupExcelFile. The local does nothing. Deserialize's result can go straight into the field. The types stay the same, Dictionary<string, long>, the nested Dictionary of HashSet<object>, and Dictionary<int, HashSet<string>>, so each assignment behaves exactly as before, including when the result is null.

I'm applying the same cleanup in the files that go with this one. The internalId loader gets a direct assignment to _internalIdMap. The addTable flag moves inline into the TryGetValue condition. The Activator.CreateInstance result is returned directly. In the C# case of the code-language switch, the tar string from MappingJsonName is never read, so I'm dropping it. I should still check that MappingJsonName has no side effects this relies on. This is a pure refactor, so no new tests are needed. The existing export runs should give the same cache contents and generated code.